Several tests in the suite check behaviour that the suite should no longer carry. In this file, one round-trips program log lines through the log-line encryptor reached by reflection, and another packs a configuration folder into an archive and unpacks it into temporary folders. Companion test files hold similar cases about archive versions, file templates, CRC of received files, switch report and options settings, resource strings and shared parameters. These tests should leave the suite. The tests that stay must still build and pass, so the suite stays dependable and quick to run.

Right now this test class has two cases I want gone. EncryptedLogLinesDecryptAndForeignLinesAreRejected finds Arm4.Model.AesEncryptor by its full type name through the assembly of IntCmdParam. It calls EncryptData and DecryptData by reflection, and it unwraps a TargetInvocationException to check that a plain line is refused. ConfigurationFolderPacksIntoAnArchiveAndUnpacksWhole builds a folder tree under the temp path. It packs it with CZGFileIO.ArhFile.PackConf, unpacks it with UnPack using ArhPasswordType.Compressed, and checks the file count, the file contents and the null result for a non-archive. It then deletes the whole tree.

The need is to narrow the suite. The sibling test files are pruned in the same way: archive version detection, the file template layout, Crc32Helper, switch report and options export and import, the resource strings check, and the common parameters check. What these cases probably have in common is reach. They look up internal types by name, they write and restore global settings, or they depend on resource text and packing details that can shift without any real fault. I could rewrite each one to be sturdier, for example by exposing the encryptor or isolating the settings store. That would mean changing production code for the sake of the tests, and that is not what is asked. Dropping the cases is the smaller and clearer step.

Some things need care. The class still has the GammaDecrypt test, which goes through a Call helper, and the TermConnection test, which uses a TCP listener and a temp data file. So the using directives for reflection, IO and Exception have to stay if those remaining tests or helpers need them. I must check each one before I remove it, rather than assume. In this file that means checking whether TargetInvocationException or anything else only served the removed cases. The trailing braces around TermConnection's finally block must stay balanced after the archive test goes. In the companion files I also have to check for orphaned usings and helpers, such as the SwitchReportProbe class and the XML and ARM namespaces, and for a doc summary that still names the removed options jobs.

No new test is added here. What has to hold afterwards is that the project compiles with no dangling references. The remaining cases must still pass unchanged: GammaDecrypt, TermConnection, the version comparisons, the menu editor and the test group names round trip. They should not lose any setup that a removed case used to provide.